Generated member labels come out wrong in two cases. A method with a generic parameter type such as T or List<T> loses that parameter's type text entirely. A member of a type in the global namespace makes label building fail, because there is no namespace to cut. Both cases should produce a readable, stable label.

When writeTypes is set, the parameter loop appends ParameterType.FullName. Reflection returns null FullName for generic parameters and open constructed types, so nothing is written between the commas and the signature becomes ambiguous. I'll fall back to ParameterType.ToString(), which gives "T" or the open generic's name. I prefer that over Name because Name would drop the type arguments of something like List<T>. The prefix code cuts Namespace.Length + 1 characters from ReflectedType.FullName. When Namespace is null, that is a null dereference. For a global-namespace type I'll return FullName plus ManagerLabel.cDelimiter unchanged. Nested types there still keep "Outer+Inner" because nothing needs cutting.

The same FullName fallback is needed in the sibling label writer, and a namespace-and-name fallback in the type-name formatter, and I'm changing those together so no label path is left with a null FullName. Tests should cover three cases. A method taking T must write "T". A method taking List<T> must write a non-empty name. A method on a global, non-nested class must get "ClassName" plus the delimiter as its prefix.